The form that sets up the sync grids builds its columns in code, but the locals it uses are named col, col2, col3 and col4. Nothing in those names tells a reader which grid column each one is. The names also hide the fact that the tables grid and the columns grid are built with the same three-column layout. I want the names to say what each column is: the server name, the Selected tick, the Name and the RemoteName. The grids must look and behave exactly as they do now. The point is that the setup can be read and changed with confidence.

Right now the setup code makes one GridColumn for viewServers. It has FieldName "Description", Name "colServerName", VisibleIndex 0 and Width 40, and gridServers is bound to SyncServers.GetSyncServers(). Next it makes three columns for viewTables: "Selected" at index 0 with width 40, "Name" at index 1 with width 120, and "RemoteName" at index 2 with width 120. gridTables is then bound to Tables.GetTables(). After that the same three variables are assigned again and filled in the same way for viewColumns. The locals are col, col2, col3 and col4, while each column's Name property already carries a meaningful label.

The trouble is only for the reader. You have to read down to the FieldName line to learn what col3 is. The reuse of col2 through col4 for the second grid looks like it might touch the columns already added to viewTables, though it does not. The comment before the second block says as much, but the bare numbers make that comment carry more weight than it should. My plan is to name each local after the Name it is given: colServerName, colSelected, colName and colRemoteName. Then the variable and the column's own Name match, and the code says which column is meant.

One might use the moment to pull the repeated blocks into a helper that takes the view, field name, index and width, or to declare fresh locals for the viewColumns block. I will not do either here. A helper changes the shape of the code and makes this a refactor of behaviour-bearing setup, not a rename. New locals for the second grid would hide the point the existing comment makes, which is that reassigning the variable creates a new GridColumn each time. Keeping the reassignments under the clearer names keeps the change purely cosmetic. The comments still read true afterwards.

Every property value stays the same: FieldName, Name, Width, VisibleIndex and Visible. So do the order of the Columns.Add calls and the DataSource assignments, so the grids lay out the same. The Name strings already match the new identifiers, so nothing that looks columns up by Name is affected. Since these are method locals, nothing outside the method can refer to them. Even so, the designer file for the form probably still needs a look to be sure it declares no fields called colSelected, colName, colRemoteName or colServerName. A local with the same name would shadow such a field and could confuse a later reader.

The sync logic elsewhere is getting the same treatment. In the scope provisioning code, the scope description is named tableDesc and the per-table description articleDesc, which misleads; those become scopeDesc and tableDesc. In RemoveScope, cmd through cmd4 become names that say which command drops the tracking table, the triggers or the procedures, and which one selects the scope. Doing both together keeps the naming style of the project consistent. None of it changes which SQL is run or in what order.

There is no new behaviour to test. What a check should pin down is that viewServers has one column, and that viewTables and viewColumns each have three. Those columns should carry the same FieldName, Name, VisibleIndex and Width values as now. It should also confirm that viewTables still holds its own column objects after the viewColumns block runs. A build plus opening the form and seeing both grids with the tick, Name and RemoteName columns in place is the practical confirmation.